The paid tools in the maker scenes do nothing while they are held, and the tests never check that. When the super mixer is held down, its tool animation should loop, and it should stop on release. The freeze gun held over the popsicle should play the freezer sound and keep changing the popsicle's tint, and both should stop on release. These are the visible payoffs of a paid tool, so they need coverage.

Today the scene setup only makes the spoon and the freeze gun draggable. A mouse down on them reaches neither MixingScript's PlayToolAnimation/StopToolAnimation nor the freeze screen's OnToolMouseDown/OnToolMouseUp. The MakerTests flow switches to the super mixer and then goes straight to Stir. For the popsicle it only does a Drag and waits, so nothing checks the hold behaviour. In the setup I plan to wrap the spoon drag in a Held helper. It gives "toolAnimation" a looping animation (loopCycles = -1) so that it keeps playing while held. It then uses the existing Tap helper to route down and up to the two animation methods. MixingScript also needs toolMouseEventScript pointed at the spoon's MouseEventCallBack. The freeze gun gets Tap with its own down and up methods. I am reusing Tap and not adding a separate callback path, because Tap already handles "down calls one method, release calls the other".

In the tests, after the tool click, I press at (3, -3) and assert mixer.toolAnimation.IsAnimating(), then release and assert that it stopped. For the popsicle, I click the tool, press on the gun, and drag it to (0, 0). Then I assert that AudioManager/freezer exists and that PopsicleShape's _TintColor changes across a 0.2 s wait. After release, the freezer object should be gone and the tint should stay the same across the same wait. That second check is the edge case: frosting must really stop, not just the sound. After that, a short Stir(0, 0, 2) and the existing wait 6 still let the freeze finish. freezingDuration is set to 2f.